SwitchSyncHuntGroupList no longer lines up with the data-definition and database-view interfaces. Its members either name interface members that no longer exist or are missing their interface links entirely, so the class probably fails to compile. Code that works through those interfaces also cannot reach its fields, name, query text or meta properties. The class should satisfy both interfaces so that generic schema and view code can treat it like any other view, using the same field collection, view name and "Switch" meta properties it exposes today.

Today SwitchSyncHuntGroupList's ViewFields claims to implement IClsDataDefinition.ViewFields, and ViewName is tied only to IClsDatabaseView.ViewName. GetMetaProperties and CreateViewSelectQueryText carry no Implements clause at all. The interfaces appear to have been split. IClsDataDefinition now seems to expose DataFields, TableOrViewName and GetMetaProperties, while IClsDatabaseView owns CreateViewSelectQueryText, ViewFields and ViewName. The class's declarations still reflect the older shape, which is why they break.

I plan to give ViewFields a dual Implements clause covering both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and to do the same for ViewName with TableOrViewName. GetMetaProperties and CreateViewSelectQueryText get explicit Implements clauses for their own interfaces. I could instead add separate DataFields and TableOrViewName properties that forward to the existing ones. That adds members for no gain, and one member serving both interfaces keeps a single source of truth. ViewFields builds its collection once per instance into m_DbFields, so both interface paths hand back the same cached object. PortsAll, SetTypesInSetTemplate and the other view classes need the same treatment so the whole set compiles together. I still need to check that this class's declaration lists both interfaces, because the member clauses depend on that.

A test should cast an instance to IClsDataDefinition and check three things:
- DataFields is the same instance ViewFields returns.
- TableOrViewName equals ViewNameShared.
- GetMetaProperties yields an ActionClass containing "Switch".

Through IClsDatabaseView, CreateViewSelectQueryText should return the same text as the direct call for a given database type.